When ivanov opens Вх-215 in "На рассмотрение", chooses "Утвердить с замечаниями" on a project, edits one of its orders and taps "Сохранить и утвердить", the result on the server should be that same project (res71) turned into the approved resolution. It should carry the edited order text and keep its executor. Today the form that opens for the project does not reliably keep track of which project it came from, so the saved result cannot be trusted to be that project with its orders. This needs fixing and covering by a device test alongside the other decision kinds.

The device tests for decision kinds already cover ivanov approving forwardings on ВН-45 and ВН-46 and forwarding Вх-215's projects to another user. None of them covers approving a project with remarks, which is the path where the resolution form opens on an existing project and the user edits its orders before saving. I want that path pinned down, and pinning it down points at the form code.

In the form, SetResolutionOverwritingUserData copies type, number, author and the other fields from the Resolution it is given into the form's own state. It does not record that resolution as the form's template, so templateRes probably still holds whatever it held before, or nothing. The save path most likely builds the approved resolution from templateRes, and it would then lose the project's identity and its orders, or produce something other than res71. The smallest fix that matches how the form already works is to assign templateRes = resolution at the top of SetResolutionOverwritingUserData. Whatever the form loads becomes the base it saves from. I prefer this to patching the save path to look the project up again. The form already receives the resolution, and the save path probably reads templateRes in other places that I still need to check.

On the test side, the existing helper DecideOnForwarding hard-codes the "На согласование" folder. The forward-projects test repeats the same open, "Подпись файла", decision sequence by hand for "На рассмотрение". I'll generalise the helper into DecidedByIvanov, which takes the folder as well as the name, number and decision. The two forwarding tests then pass "На согласование", and the forward-projects test and the new one use it for "На рассмотрение" and Вх-215. The class summary should also mention that ivanov approves an edited project.

The new test, ApprovedWithRevisionTheProjectKeepsItsEditedOrder, decides "Утвердить с замечаниями" on Вх-215, taps the order "Провести проверку складского учёта" and taps "Resolution_apply". It then waits until that text shows up as an Android EditText, so it doesn't type into a view that is still a label. It types "Провести сплошную проверку складского учёта" into "EditText#1", taps "Сохранить и утвердить" and expects Вх-215 to be gone from the folder.

The assertion reads doc7's resolutions and takes the single one with id res71. Using Single means a duplicate or a missing res71 fails loudly. The test then checks three things as one tuple: the type is "APPROVED", the single order's text is the edited one, and the single executor's user is "105". A tuple keeps the failure message showing all three at once. Checking the id, the single order and the executor together guards against the bugs I expect here: a freshly minted resolution instead of res71, extra or dropped orders, and an executor wiped by the overwrite.

Edge cases still to look at: whether setting templateRes here changes behaviour where the form is filled from a resolution that isn't meant to be the save target, such as a template chosen by the user. The method name suggests it is only used when loading a whole resolution, but I should check each caller. I also need to confirm that res72 is left untouched by this decision, though the test doesn't assert that.